Two UI tests are weaker than they should be. The wrong-login test is tied to a five-character password and an exact five-star mask. The PDF test never checks that the magazine page is still on screen after the PDF opens externally, so a navigation regression there would go unnoticed.

In Login_Wrong_ShowsTheError_WhoseTapMailsSupport the test logs in with "wrong" and then expects the entry to read exactly five stars between quotes. That ties the assertion to the length of that one string. I want to use a longer placeholder password, "YOUR_PASSWORD". I'll match only an opening quote followed by four stars, so any masked value of at least that length passes. The test still proves the field is masked without counting characters. The rest of the test, landing on LoginPage and tapping "Invalid login", stays as it is.

In the Rifleman PDF test, tapping "Read the PDF" twice is checked only through Launcher.Opened. Nothing confirms that the app stays on the web view of Rifleman's index.html. I'll assert that the screen contains that web entry after the second tap and before "back". Then the existing MagNav check after "back" also proves we leave from the magazine page, not from some other screen.